The duplicate-code check for a tehsil ignores case according to the current user's culture, so whether two codes count as the same can change with the machine's regional settings. Codes are identifiers, and the check should give the same answer on every machine.

The duplicate check filters objListdbmlTehsilGetByDistrictId for entries whose TehsilCode equals strCode, ignoring case, and skips the row being edited by its TehsilId. The comparison uses StringComparison.CurrentCultureIgnoreCase. That lets culture-specific casing rules into what is really an identifier match. Under a Turkish culture, for example, "i" and "I" do not fold to each other the usual way, so one machine can reject a code as a duplicate while another accepts it. OrdinalIgnoreCase compares characters with a fixed, culture-independent case fold, which is what a code field needs, so I am switching to it and not to InvariantCultureIgnoreCase, which still applies linguistic rules.

The TehsilId exclusion and the per-district scope stay as they are. Other duplicate checks in this view model, and similar name or code checks elsewhere, probably use the same culture-sensitive comparison and still need a look for consistency. A test should run the check with a Turkish culture set, confirm that "ti01" and "TI01" are flagged as duplicates, and confirm that a row saved with its own unchanged code is not flagged.